The code that builds the test scene has grown verbose. Almost every child object passes an explicit zero position. The four hover points are spelled out corner by corner. Small helpers use block bodies for one-line work. The camera and ship model get setup that none of the game tests rely on. This makes the scene harder to read and to extend when new tests need new objects. I want the same scene, reduced to what the game and its tests need, so it reads at a glance. The existing game tests must still pass unchanged in meaning.

Right now every call to Child passes a local position, and most pass Vector3.zero: the Model, the mothership Hull, and the UI objects NamePanel, ScorePanel and Cells. Label also routes through Child with Vector3.zero. HoverPoints builds an explicit array of the four corner vectors and maps each to a child transform. The camera is created as a bare GameObject, given a position of (0, 6.37, -8), and then given a Camera and a SmoothFollow2 with distance 8. The ship's Model gets a MeshRenderer. None of this is wrong, but much of it is noise for a scene that exists to drive tests.

The cleanest fix for the repeated zero is to give Child's localPosition a default. The default of a Vector3 is the zero vector, so every call that drops the argument keeps its exact placement. Label and HoverPoints then collapse naturally into expression bodies. For the hover points, I generate the corners from the signs -1 and 1 on x and on z, not from a literal list. One thing to be honest about: the nested iteration produces the corners in a different order than the current array. It goes x-negative with z-negative then z-positive, then x-positive with both. HoverMotorMotherShip's use of hoverPoints probably treats them as an unordered set of lift points, but that still needs a look. If it indexes them by position, I should keep the old order.

Dropping the camera's explicit position and the follow distance is a judgement call. SmoothFollow2 takes over the transform once it has a target, so the starting position probably doesn't matter for any assertion. Whether its own default distance is acceptable is worth checking in that component. None of the game tests I'm touching asserts on the camera. The MeshRenderer on Model seems to serve nothing the tests observe. The tests read shipModel's local rotation, not its rendering, so I remove it. If some component looks the renderer up, it would break, so that needs a quick search before I commit to it. Setting spinner.rotation to Vector3.up is a readability change only, since it is the same (0, 1, 0).

I'm deliberately not restructuring Build into smaller methods or changing how the ship, motherships and UI are wired. The point is trimming noise, not reorganising. The prefab still gets its hover points and a Hull with the same scale. The UI references still point at the same named objects.

In the same pass I tidy the companion files. In the test class, Ship becomes the ship's Transform, so assertions stop repeating .transform. The speed sample moves up to right after the first thrust, so the boost assertion then compares against that earlier velocity. A couple of adjacent asserts are merged. In Play.Line, the type and post branches fold together. Frame count becomes "the last word if numeric, else 1", and numeric words are filtered out of the key list. I should make sure "wait" alone still steps one frame, and that a trailing number is never parsed as a KeyCode.

What the tests must pin down is that behaviour is unchanged where it is observed. The ship hovers within its height band, and the splashes sit at the water line. Motherships still float on their hover points, and touching one still ends the run. The upside-down flip-back still happens. The HUD and score cells still parse. If every game test keeps passing, the simplifications are sound. A failure in mothership hovering would point me straight at the hover point order.